In the managed render event handling, failures while filling plots (regular and interactive) or applying a color table are caught and silently discarded. When a plot fails to render or gets the wrong colors, nobody can tell why. Make these failures visible in diagnostics output while keeping rendering going.

Right now three try blocks in this namespace end in a bare catch of Exception with an empty body. One wraps the FillPlot call that takes the normal index map and normals groups. One wraps the interactive fill that takes element indices and vertex groups. The third wraps managedRenderDataEventsHandler.SetColorTable, called with the plot ID and the color table's name, continuity flag and colors. Any exception thrown inside the handler just vanishes. That is probably why plot problems are so hard to diagnose: the cause never reaches a log.

I'll keep the swallowing behaviour, because rethrowing could break the event loop for every other plot, and that is a bigger change than I want. Instead I'll bind the exception and write it out with System.Diagnostics.Trace.TraceError. Each message gets a short prefix naming the failed operation ("FillPlot failed", "FillPlotInteractive failed", "SetColorTable failed"). Concatenating the exception brings in its full ToString, including the stack trace. Trace needs no new dependency, and anyone can route it to a listener. A test should attach a trace listener, make the handler throw, and check that the prefixed message is recorded and the call still returns normally.